Diary consolidation misbehaves when the diary generator builds no items: stale SYSTEM diary rows stay in the database instead of being cleared. Separately, the diary date-range lookup only works when the thread culture writes dates day/month/year, so it breaks under cultures such as en-US. Both should work reliably.

In the consolidation path, DiaryManager takes whatever BuildNewDiaryRecords returns and consolidates it with the rows already stored. When the generator returns null, the SYSTEM rows for the object's keys should all be removed, because nothing now justifies them. I plan to treat null as an empty array at that point, so the existing comparison deletes every SYSTEM row and leaves USER rows alone. I prefer that to a separate branch, because it keeps a single consolidation path. In the test I set `again.Items` to null, consolidate again, and assert that only "user's" is left under MDKEYVAL2.

The date query builds its `to_date` literals with ToShortDateString, which follows the thread culture, against a fixed DD/MM/YYYY mask. The existing test runs under en-GB, which already writes day/month/year, so it hides the bug. I will format both bounds explicitly as dd/MM/yyyy with the invariant culture instead of forcing a culture around the call. Time of day is still dropped from both bounds. Switching the test to en-US pins down that the lookup no longer depends on the culture.